The style property grid is unreliable in two places. The text font comes from the stored log-font through System.Drawing.Font.FromLogFont. The gradient "颜色" row points its editor at an assembly called "SigmaDrawerStyle", so the editor may never load. Both rows should show the right font and open the gradient dialog.

Right now the font getter rebuilds _TextFont from NameFont on every read by calling System.Drawing.Font.FromLogFont. The EffectColor property declares its editor as a string, "EltaVik.SigmaDrawerStyle.PropertyEditorGradientColor, SigmaDrawerStyle". The type name after the comma is resolved as an assembly name. The namespace is EltaVik.SigmaDrawerStyle, so the assembly is probably named EltaVik.SigmaDrawerStyle too. If so, the lookup fails quietly and the grid falls back to no modal editor.

I'll switch the getter to EltaVikDrawLib.LogFontConverter.convert. The other style classes are making the same switch, so NameFont and FontStyle go through one shared conversion. For the editor I'll only correct the assembly part of the string and keep the string form. That matches how Items in the gradient style class declares the same editor. I also need to check that PropertyEditorGradientColor exists in that assembly. A test should resolve the editor through TypeDescriptor.GetEditor and get a non-null instance. It should also round-trip a log-font through the getter.